The query-filter forms unpack a saved filter's '|'-joined string into local arrays with meaningless names like array1, qqq, vv and tstrs2. That makes the positional field mapping harder to read and to check against the save side. The wanted outcome is consistent, descriptive local names across these forms, with no change in behaviour.

In this form, the handler that loads a saved filter splits aQueryFilter.QString on '|' into a local called array1. It then assigns elements 0 through 7, trimmed, to tbPairQ, tbDrugFuncQ, tbExperienceQ, tbUsageQ, tbPairFuncQ, tbMainApplyQ, tbSectionQ and tbGeneralQ. The comment above it already says the order must match what btnSave_Click joins. The name array1 tells a reader nothing. Sibling forms use their own throwaway names for the same job, so a reader has to work out the role of the array each time.

I'm renaming the local to fields here. I'm using the same name in the sibling forms that do the same split, and giving the save-side joined string and the AndOr char buffer descriptive names where they appear. This is a rename only. Index positions, the Trim calls and the field order stay the same. A string with fewer than eight parts still throws IndexOutOfRange exactly as before. No other code depends on these locals. A test would load a known eight-field filter and check that each textbox gets the right trimmed value.